Exporting a registry key from the registry tree does not work. When a key is selected and a file is chosen in the save dialog, the handler fails before it writes anything. The values export for the same selection works. Users need the key export to write a usable .reg file. That file should have a header naming the selected key's full registry path once, followed by that key's values, so the key can be imported elsewhere.

The key-export handler casts treeViewRegistry.SelectedItem to TreeViewItem. It then climbs the Parent chain and prepends each parent header's SftKeyEntity Name to build a path. The header line is built from that path plus the selected item's Name, with the selected item cast to SftKeyEntity. So the handler treats the same object as two different types. The values export elsewhere casts the selection to SftKeyEntity, which tells me the tree is bound to the key entities themselves, not wrapped in TreeViewItem objects. The first cast therefore throws, and nothing is exported. Even if it got through, the parent walk stops at the first parent with an empty Name or one that is not a TreeViewItem.

I don't want to rebuild the path by walking containers, for example through ItemContainerGenerator. A key's Name already holds its whole virtual-registry path, and the values export reads it the same way, so prepending parent names would double the path. I'll cast the selection once to SftKeyEntity. The header becomes the bracketed result of RegistryHelper.GetRegistryPathFromVrg on that Name alone, and the loop iterates selectedItem.Values directly. The value-writing loop and its shared quota stay as they are. A test should export a nested key and a top-level key and check two things: the header line shows the full converted path exactly once, and every value of that key follows it.